The season-change handler in the star-based unlock requirement calls its change-type parameter `globalChangeType`. That name suggests the value is global rather than specific to the season event it arrives with. Give it a clear name so readers know it is the kind of change for this season. Behaviour must stay exactly the same.

OnSeasonChange takes an ASeason and a ChangeType. When the change type is Stars or Explicit, it reads the unlocked star count from the season into CurrentStarsCount and sets Unlocked when that count reaches StarsToUnlock. The parameter is called globalChangeType, but nothing in the handler treats it as global. It is simply the kind of change the season reports, so the name is misleading. I am renaming it to changeType and updating both comparisons in the condition. The logic, including the >= threshold, stays as it is.

Parameter names in C# only matter to callers that use named arguments. This handler is probably wired up as a delegate or event subscriber, but I still need to search for any named-argument call and for other handlers that use the same misleading name, since other files are changing too. No test should change. Existing tests on the Stars/Explicit filter and the threshold should keep passing.